Callers of the medication catalog service currently have to pass values they usually don't care about. GetIWWIndicationTree always needs an explicit useWCFService flag, and getDrugClassification always needs a codes array. Both should be callable without these arguments, falling back to sensible defaults, so call sites stay short.

Right now GetIWWIndicationTree takes useWCFService as a required bool that sits between the nullable moleculeID and the optional disabledObjects. So any caller who only wants the indication tree for a bsnr/atc must still spell out the flag. getDrugClassification likewise requires codes, even though atcLevels is already optional. The method always clears and rebuilds _ATCCodeCache from the server before filtering. The simplest fix is to give useWCFService a default of false and codes a default of null. Neither parameter is ever removed or renamed, so existing positional and named calls keep compiling unchanged. I'd rather do that than add overloads, which would duplicate signatures next to the existing optional parameters.

The edge case is codes being null. I still need to check that the filtering in getDrugClassification handles a null array, probably meaning "no code filter", rather than throwing. A test should call getDrugClassification() with no arguments and confirm that it returns the unfiltered set. Another test should call GetIWWIndicationTree without the flag and confirm that it behaves exactly as it does with false passed explicitly. Any interface that declares these methods probably needs the same defaults.